The tool-plane work-offset wrapper classes, ToolpathToolPlaneWorkOffsetNativeHandle and ToolpathToolPlaneWorkOffsetObserver, have no way to be built from a native pointer, and no cleanup path for the block they own. Other toolpath wrappers need the same. I want both classes to be constructible from the native interface and observer pointers, and to free their native block exactly once on both dispose and finalize, so the interop layer stops leaking.

At present both partial classes have a public Dispose that calls Dispose(true), suppresses finalization and keeps the object alive. Nothing in this part of the file sets pPtr or frees it, so the wrapper has no entry point and no teardown of its own. For the handle I allocate the block with Module1.NewBlock<NativeInterop.OpaqueBlock56>(p), taking an IToolpathToolPlaneWorkOffset*. For the observer I use OpaqueBlock116, taking a NativeObserver*. This matches the comment and plane-selection wrappers, which use their own block numbers. Those wrappers are what the interop view models pass the AttachPropertyObserver result into.

For teardown I use the same shape as the sibling wrappers. DestroyHandle checks pPtr for null, calls reset(), deletes the block with size 16 and then nulls pPtr, so a second call does nothing. FinalizeHandle just forwards to DestroyHandle. The Dispose(bool) in these classes probably calls DestroyHandle and FinalizeHandle, but I still need to confirm it uses those exact names, since some sibling files use ReleaseHandle instead. A test should check that a second Dispose does not free the block twice, and that reset runs before delete.